The credential helper returns only the assistance-action user's access key, so there is no way to get the clear login and password of a third-party application, such as the BellatroMarge database that the BellatroMarge import reads. Callers need that pair looked up by the application's code.

Today the class reads single named secrets from the key vault. The accessor for the assistance-action user's access key passes a constant name to the private GetSecret. GetSecret wraps the vault call in a try block, so it probably returns null when the vault cannot answer. Nothing yet reads a login and password pair for an outside application. The BellatroMarge import needs both values for its external database, and that database is identified by a code like "BELLATROMARGE-DB".

I'll add a method that takes the application code and returns login and password as out values. It reads the secrets named code + "-LOGIN" and code + "-ACCESS-KEY" through the existing GetSecret. I'm not adding one constant per secret, so each new application needs only its code. A null code is rejected through ParameterHelper.CheckNullParameter. When the login is missing I skip the second vault read and set the password to null. The documentation points to ThirdPartyAppCredentialDal, the class that names the codes.

Tests should check that the two secret names are built correctly and that both outputs come back null when the login secret is absent.